In the ProcessManager code that walks parent file nodes and matches each entry in lstFiles by FILEID, removing nodes during the inner loop can change the list being iterated. Entries then get skipped or the loop fails. Every file entry needs to be processed reliably.

Right now the inner loop enumerates lstFiles directly. For each XmlNode it reads the FILEID child and looks for a matching FILE element under the current parent navigator. The existing comment already warns that lstFiles comes from SelectNodes, and that removing nodes while iterating can change that list. An XmlNodeList from SelectNodes can be live with respect to later document changes, so deleting a node mid-loop probably shifts indexes. The next entry gets skipped, or the enumerator throws. Because the outer loop runs the inner loop once per parent, this can happen repeatedly.

My fix is to take a snapshot before looping, with lstFiles.Cast<XmlNode>().ToList(), and iterate that copy. Removals then cannot disturb the enumeration. This needs a System.Linq import, and the comment should be reworded to describe the copy.

Index-based or backward iteration would also work, but a copy is simpler and leaves the loop body as it is. Removed nodes still sit in the snapshot, so I should check that later iterations cope with nodes that are already detached.

A test should feed several files where the matches cause removals and assert that no entry is skipped.